The Choose-the-Alternative and Tap-and-Listen tests start their games straight from the game card. They never check what happens when a player reaches these games from the step before them in class 302. We want tests that play the previous step to its end, advance with Avancar, finish the game and confirm the server stores the notes for both games. This needs advancing to a next step to be easy to write in each test.

One Games5Tests case already advances from one game to the next by hand. It calls GeneralScript.instance.destroyNbrOne to stand in for the animation event of the step change, clicks "Avancar" and waits up to 10 seconds for the GamePage on object "2" to carry the expected tagGame. Then it calls destroyNbrOne again, runs a frame and presses Start. The G14 and G18 tests in Games2Tests now need the same sequence, so copying it into each would repeat it three times. I'll put it on GameTest next to StartGame and Noted, and have it return control.gameCreate so callers can reach the new game's components directly.

Aula3_ChooseAlt_Control and Check also call GameControl.instance.StartedGame when they begin, probably so the finished game gets recorded as its own entry. The tests should end with Won and Noted(2) rather than only waiting on control.finishedGame. That pins down that both the previous step and the chained game reach the server.